When the ship runs out of fuel and the player drops out, the run is saved and the ride's coins are counted right away, before the player reaches the next section. Reloading then does not return the player to the section they rode to. The player's shadow also disappears whenever a section is left. The ride should end when the player lands in the new section, with the save made there, and the player should keep their shadow. A freshly bought ship skin should fly the same way.

Right now `LowFuel` detaches the ship, clears `spaceShip` and calls `gamegod.DeactivateSpaceShipMode()` in the same step. Going by the doc comment, that call is what saves the run and counts the ride's coins. At that moment the player is still in flight and the next section has probably not arrived, so the save records the wrong place. Separately, `Start` requests the player's shadow with the last `RequestShadow` argument false. The shadow system's `Nuke` on a section change then frees it, even though the player outlives every section.

I'll have `LowFuel` only set a `leftShip` flag. The landing method, the one that places the player on `myPlanet`, sets `touchingPlanet` and reports event 7, will check that flag, clear it, and then call `DeactivateSpaceShipMode`. That ties the end of the ride to actually touching a planet in the new section. I don't want to hook section loading instead, because the player can be between sections for a while. Clearing the flag before the call means later landings don't end the ride a second time. With two players each one has its own flag, so whether `DeactivateSpaceShipMode` copes with being called once per player still needs a look. For the shadow, I'll pass true as the last argument so `Nuke` keeps it and only `NukeFinal` stops it.

Tests should check that after a ride, `SP_Section` and `SP_specificSection` match the section the player is now in, that the game runs at full speed, and that reloading lands in that same section. The ride loop should wait on `God.spaceshipMode` rather than on the player's flag. The skin test should ride the `Spaceship2(Clone)` and end touching a planet. The shadow test should now expect the renderer to stay enabled after `Nuke`.